The doc comments on the scope trigger-mode methods name enum values that no longer match the code. They say Auto, where the mode meaning "trigger off" and the fallback is now None. Readers are misled about what gets written to the device and what is returned, so the comments should describe the current behaviour.

In the scope model, the summary on WriteTriggerModeInBoard says Auto goes to the device as TRIGGER_DISABLED. The summary on GetBoardTriggerMode says it returns Auto when there is no board or when the device mode has no mapping. Both summaries still use the old names. The trigger-off value is now None, it is sent to the device as None, and None is also the fallback that GetBoardTriggerMode returns. Other comments in the same sweep have similar drift, such as En50530 now being FprEn50530 and Custom now being UserDefined, so this looks like a pass that aligns documentation with renamed enum members.

Only the comment text changes here, and the method bodies stay as they are. The part of the WriteTriggerModeInBoard summary that says an unlisted mode throws even when no board is set stays, but I should check that it is still true. It is also worth a quick check that the mapping inside WriteTriggerModeInBoard really sends None for None. A test could pin this down with a round trip: write None, read it back and get None. It should also check that GetBoardTriggerMode returns None when there is no board.